Each test yard that needs an objective currently sets up its own piece of the objective machinery. The exit yard builds the reach-exit computer itself, fills in its "Objectives" string table entries, and appends the computer to the mission evaluator. The boss yard does the same for kill-the-boss. Objective setup is moving into one shared place that registers every computer and its texts once. The per-yard copies now duplicate that work. They could add a second computer or a second "Objectives" table. The exit yard should keep only its exit squares and its own objective.

BuildExit currently does three things. It spawns an ExitZoneNode for each of the ExitCells with ExitDirection. It resolves the "turnsCount" and "unitsToBringToTheExitCount" characteristics and builds the "Reach the exit" objective with ExitTurns and UnitsToBring, which it sets as the mission sheet's _objectives. It also adds an "Objectives" string table holding the ReachExit texts, sets the smart keys on the count, turns and turnsLeft descriptions, and creates a ReachExitZoneObjectiveComputer that it appends to _mission.Evaluator's _computers. The shared objective builder now resolves those same description slots and smart keys, builds computers with Line(Texts, ...), and concatenates its list into the evaluator. Its doc comment names reach-exit among the objectives it covers, so this yard's copy probably becomes a duplicate. The part of that builder still to be checked is whether it really creates the ReachExitZoneObjectiveComputer with these characteristics and the three texts.

I will remove the table, the smart-key setup and the computer from BuildExit. I am not leaving a guard that skips the computer if it already exists, because one owner is simpler than two places that must stay in step. I will move the spawning of the exit squares into its own small method. That keeps BuildExit readable as "squares, then this yard's objective". The objective itself stays here, because the choice of which objective this mission shows belongs to the yard. The boss yard gets the same trimming.

One edge case to check is ordering. The shared builder must run on this scene, and it must resolve the same turnsCount and unitsToBringToTheExitCount slots, or the objective and the computer will point at different characteristics. A test should confirm three things in the exit yard: the evaluator ends up with exactly one reach-exit computer, the objective's description shows the expected turns and unit count, and one exit node is still spawned per exit cell with the exit direction.